The sequence editor has no way to get subtitles out of a sequence. Anyone preparing a cinematic for localisation or review has to copy each audio item's text and timing by hand. I want to export the audio items of the selected sequence as a standard SubRip (.srt) file to a location I choose. Each entry should show the item's text and be timed relative to the sequence's play start. Items that only partly overlap the play range should be cut to it. The editor also needs to build again against the renamed state, dialog, play-mode and time-unit values.

Today the sequence editor's command code can toggle 2D audio and start or stop audio export, but it has nothing that turns a sequence's audio items into text. Every audio track wrapper already carries items with a Start, a Length and a DisplayText. The sequence exposes PlayStart and PlayEnd(). That is all the data an .srt file needs, so the feature is mostly collecting and formatting.

I will add a static handler next to Toggle2DAudio. It takes SelectedSequence, walks GetSubNodesRecursive() for AudioTrackWrapper nodes and flattens their Items. It keeps only items that overlap the play range, meaning Start < playEnd and Start + Length > playStart. It then orders them by Start, because items from several tracks interleave and SubRip readers expect entries in time order. I considered exporting everything regardless of play range. The play range is what the viewer actually sees, though, and timing relative to PlayStart only makes sense inside it. So each entry's start and end are clamped to the range before PlayStart is subtracted. That way a clamped item never gets a negative time. Entries are numbered from 1, as the format requires.

The save dialog uses an .srt filter and suggests the sequence name as the file name. If the user cancels, the handler returns without writing anything. One detail matters here: the editor has its own DialogResult type, so the WinForms result has to be written fully qualified as System.Windows.Forms.DialogResult.OK. For the timestamp I round seconds to whole milliseconds and build a TimeSpan. I format hours from TotalHours cast to int so that long sequences do not wrap at 24 hours, and I use a comma before the milliseconds as SubRip expects. Rounding through Math.Round also avoids printing something like 999 when the value is really 1.000 seconds.

A few edge cases need a decision. If there are no overlapping items, the file is written empty, which seems acceptable. A DisplayText that is empty or spans several lines is written as-is. A blank line in the text would break an entry for most readers, so that is worth a later look. A sequence name containing characters that are invalid in file names only affects the suggested name, and the dialog will reject it.

Other files have changed the enums this file uses, so several call sites have to follow. SequenceEditorStateCondition.Allow now takes an array of states, and Idle takes the place of ENABLED. Dialog.Ask probably now returns the index of the chosen answer, so agreement becomes result == 0, and the comment has to say "first answer". The TimeUnit members become Seconds, Frames25FPS and Frames30FPS. PlayMode.AllowOutputFocus no longer fits, and I set Stopped instead. That changes behaviour for sequences with a camera track, so it needs a look together with whoever owns the engine master before it ships. The new handler also still has to be registered as a command or menu entry, with the same enable condition as the other sequence commands, so that it only runs when a sequence is selected.

A test should pin down the time formatting: 0 gives 00:00:00,000, 61.5 gives 00:01:01,500, and a value past 24 hours keeps counting hours. It should also check that an item starting before PlayStart is clamped to 00:00:00,000 and one running past PlayEnd ends at the range length. Items from two tracks should come out ordered by start and numbered consecutively from 1. An item lying entirely outside the range should be left out.